The wrappers emv_retrieveCAPKList and emv_retrieveCRLList store the result of their IDG helper in a local RETURN_CODE only to return it on the next line. We want them to return the helper's result directly, matching a cleanup going on across the project, so the code reads more plainly. Callers must see no change in behavior.

Both methods check inData.Length and return RETURN_CODE_BAD_PARAM if it is under 110 (CAPK) or under 132 (CRL). Otherwise they call emv_retrieveCAPKListIDG(ref keys) or emv_retrieveCRLListIDG(ref list), put the result in a returnCode local, and return it. The local is never read again, so it adds nothing. The same pattern of a temporary that is set and then returned right away is being removed from the sendCommand wrappers and emv_retrieveCAPK elsewhere. I want these two to match.

The fix is to return the helper call directly. The length guards stay as they are, and the ref argument is still passed through, so the buffer the helper fills is unchanged. The comment above the CAPK call still fits and can stay. A test should pin both paths for each method: too-short inData still gives BAD_PARAM, and otherwise whatever the IDG helper returns comes back unchanged, with the ref buffer filled.